On the OpenGL adapter, face culling does not seem to account for which winding the rasterizer state treats as front-facing. The current frame test cannot catch this: it draws an unlit red cube head-on and only checks that the centre pixel is red. A flat-coloured cube looks the same whichever of its faces gets drawn. I want the frame test to show that, on this adapter, the face of a lit cube that points at both the camera and the light is the one that survives culling and comes out lit. Its colour should be allowed to vary slightly from shading.

In the OpenGL rasterizer state description, CullClockwiseFace maps to CullFaceMode.Back and CullCounterClockwiseFace maps to CullFaceMode.Front. This happens no matter what description.FrontCounterClockwise says. That mapping is only right when front faces are counter-clockwise. When the front face direction is clockwise, GL drops the faces the engine meant to keep, so we end up looking at the far side of the mesh. I'll make the mapping depend on FrontCounterClockwise: CullClockwiseFace becomes Back when front is counter-clockwise and Front otherwise, and CullCounterClockwiseFace the mirror. CullMode.None stays on Back with EnableCulling deciding whether culling happens at all. I'll also update the comment there so it explains that CullMode names a winding relative to the front face direction.

The existing test couldn't reveal this. With LightingEnabled = false and the camera at (0, 0, 3), every face of the cube is the same flat red, so a wrongly culled cube still puts red at the centre pixel. To catch it, the colour has to depend on the face's normal. I'll turn lighting on and add a DirectionalLight with no rotation, which shines straight down. I'll move the camera to (0, 3, 0.5) looking at the origin, so the centre of the frame lands on the top face. That face faces the camera and the light, so it should come out bright red. If the far side were drawn instead, its normal would point away from the light and it would come out dark.

Lit shading won't land on exactly Color.Red, so for the centre pixel I'll check for a strong red channel with green and blue near zero, using R > 200 and G, B < 30. I'll put the pixel in the failure message. The clear-colour corner and the white sprite pixel keep their exact checks, because the 2D camera and sprite are unchanged.